The test connection helper's Next and Receive methods accept an optional timeout that is probably never passed, so every wait is already 5000 ms in practice. Drop that knob so the helper has one fixed wait, callers can't vary it per test, and the failure messages read plainly in seconds.

Right now Next and Receive each take an optional timeout defaulting to 5000. They pass it to received.TryTake and build the assertion text by concatenating the number, giving "no message within 5000 ms" or "no <event> within 5000 ms". Skipped messages are still served first from the skipped list without waiting, and Receive still parks non-matching messages there. None of that changes. The only thing the parameter adds is a way for a test to choose its own wait, and a per-test wait invites flaky short timeouts or slow long ones. A named constant would be a middle ground, but with only two call sites writing 5000 and "5 s" directly is the simplest option.

Removing the parameter breaks compilation for any caller that passes a timeout, so I still need to check every test that calls Next or Receive. I expect none do, since nothing else needs editing. The messages become "no message within 5 s" and "no <event> within 5 s". A quick test that a silent connection fails Next with that text would pin this down.